The Razorpay Android binding does not compile. Its invoker and implementor classes refer to an external wallet listener interface and to the other Razorpay callback interfaces, but none of these are declared. App code therefore cannot handle an external wallet being picked at checkout. This needs fixing so the binding builds and apps can receive that callback.

The invoker class IExternalWalletListenerInvoker is registered against com/razorpay/ExternalWalletListener and claims to implement Com.Razorpay.IExternalWalletListener. The Implementor elsewhere, registered as mono/com/razorpay/ExternalWalletListenerImplementor, also claims to implement it. But nothing declares that interface, so the binding cannot compile. The same gap exists for IPaymentResultListener, IPaymentResultWithDataListener and ITelveniaJSONCallback, and the PaymentData type the callbacks pass is missing as well. I am declaring the interface in the same file as its invoker, as a public partial interface deriving from IJavaObject and IJavaPeerable. Its Register attribute points to the invoker, so the runtime can wrap Java instances. It has one method, OnExternalWalletSelected(string, PaymentData), registered with the JNI signature (Ljava/lang/String;Lcom/razorpay/PaymentData;)V and the GetOnExternalWalletSelected handler name.

These names have to match the connector method on the invoker exactly, or marshaling fails at runtime. The partial keyword leaves room for additions in another file. The sibling listeners get matching declarations, and PaymentData gets a minimal peer class. The external wallet event-args class in the Implementor file also needs to go, because it probably clashes with a definition elsewhere. A test should check that the project builds, and that a managed listener receives the wallet name and a non-null PaymentData.